In MailSaverService, the configured-await wrapper around the downloaded message stream is a local named with a bare underscore, yet it is later read to dispose the stream. That name looks like a discard and misleads readers. Give it a descriptive name; behaviour stays unchanged.

Right now the method wraps messageStream with ConfigureAwait(false) and stores the result in a local literally named `_`. The `finally` block then awaits `_.DisposeAsync()`. In C# a lone underscore usually reads as a discard, so a reader may assume the value is thrown away. In fact it is what releases the downloaded stream when MimeMessage.LoadAsync or the later parsing throws. Some analyzers may also flag a variable named `_` that gets used. I rename it to configuredMessageStream, which says what it holds and matches messageStream.

I considered switching to an `await using` over the configured disposable. That changes the shape of the method more than a rename does. It would also have to keep the rule that only the rewritten copy is returned and the original is disposed either way. So I keep the explicit try/finally, and disposal and control flow stay exactly as they are. Nothing else refers to this local, so no other code changes. Existing tests of the save path should still pass.